Each time the FAQ or help dialog is opened in the KY screens and then closed, the dialog form stays alive and keeps its window resources. Repeated use leaks handles and memory. Closing a help dialog should fully release that form.

In the FAQ handler, both branches (the LN36 and NPLN36 variants) build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog. The help path that takes dtHelp does the same. None of them releases the form afterwards. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed. So every open leaves a form, its controls and its native handles waiting for finalization, and they pile up in a long session.

The fix is to call Dispose on each shown instance right after ShowDialog returns, since nothing reads the form after that point. Wrapping each form in a using block would also run Dispose if ShowDialog threw. I'm keeping to a plain call after the dialog to stay close to how these handlers are written now. All three call sites need it, not just one. A test should open each dialog, close it, and check that the instance reports IsDisposed.